On Android, the app crashes when an activity that is showing the keyboard toolbar dialog gets recreated, for example after a configuration change or a process restore. The fragment manager cannot rebuild the toolbar dialog fragment. Restoration should happen quietly, without a crash and without a blank dialog.

KeyboardToolbarDialogFragment has only a constructor that takes the parent Window, the content View and the GravityFlags. When the activity is recreated, the fragment manager tries to re-instantiate every attached fragment through a parameterless constructor. With none available, restoration fails. Even with that constructor, the restored instance would have no _contentView or _parentWindow, because a live View and Window cannot go into a Bundle. Showing it would mean an empty dialog, or a null dereference in OnCreateView.

So I add an empty public constructor for the framework. In OnCreate I detect the restored case by checking for a null _contentView. In that case I set ShowsDialog to false and call DismissAllowingStateLoss, so the orphan removes itself. The allowing-state-loss variant matters because this runs during restore. I don't try to persist or rebuild the content view, since the focus subscription already creates a fresh fragment when it is needed. A test should recreate the activity with the toolbar visible and check for no crash, no leftover fragment, and a toolbar that still appears on the next focus.